Bookings read from an Exchange calendar come through incomplete or wrong. Every weekly recurrence lands on the day after the one Exchange reports. The organizer's email is dropped, so only a display name survives. The collected attendee and resource names never reach the event's participants. Imported Exchange bookings need the right weekdays, the organizer's address and the attendee list, so that displays and round trips to Exchange agree.

The weekly recurrence loop today takes each entry of b.DaysOfTheWeek, which EWS numbers Sunday 0 through Saturday 6. It sets bit dw+1 in weeklyDays, so Sunday lands on bit 1 and Saturday on bit 7. The code that reads the mask probably expects the EWS numbering directly; the comment should name creeEventE as that reader. So every weekday comes out shifted by one. I will set bit dw and rewrite the comment to match. The other direction of the same conversion, which builds the RelativeMonthlyPattern from monthlyThe and monthlyTheDay, is changing alongside this to keep 0 as First and Sunday, so 0-based numbering is consistent on both sides.

Further down, the organizer's email is already read into organizerEMail, but only e.author receives a value; I will also store it in e.authorEmail. Participants have a similar gap. The code builds resources from the required attendees and then from the resource list, but it clears resources to "" before each block and never copies the result onto the event. I will drop both resets so the two blocks add to one string, and assign e.participants after them. I should still check where resources is first initialised so one event's names do not carry into the next. Tests should check that a weekly Sunday/Saturday recurrence gives bits 0 and 6, that authorEmail matches the organizer, and that participants hold both attendees and resources.